The electric-heating control mode of a house does not really exist on its own. When the configuration is loaded, it gets overwritten by the heat-pump mode. The El-varme form then shows and writes the heat-pump mode, and for F18 the manual electric-heating indication follows the heat-pump setting. Electric heating needs its own mode, loaded from and saved to CfgElHeatCtrlMode, independent of the heat pump.

Today GaldetroConfig loads CfgElHeatCtrlMode into heatPumpCtrlMode and then, a few lines later, assigns CfgHeatPumpCtrlMode to the same field. The electric-heating value is simply lost. The comments even admit this. The F18 check that sets manual electric heating tests heatPumpCtrlMode, so it reflects the heat pump. The cause is a single field carrying two meanings. I could just delete the dead assignment. That would still leave no place to hold the electric-heating mode, and the form would keep editing the heat-pump mode. So I'm adding a separate elHeatCtrlMode field, filling it from CfgElHeatCtrlMode, and switching the F18 condition to it. The heat-pump branch above stays on heatPumpCtrlMode.

Other code has to change as well. FormElHeat needs to read and write elHeatCtrlMode, and its summary should say so. The code that builds the stored configuration needs to write CfgElHeatCtrlMode next to CfgHeatPumpCtrlMode; otherwise the new value never persists. I also need to check any other readers of heatPumpCtrlMode that really mean electric heating. The existing test for the El-varme form asserts on CfgHeatPumpCtrlMode. It should instead cycle elHeatCtrlMode, apply the form, and assert that the stored CfgElHeatCtrlMode matches. Ideally it also checks that an F18 house with a non-AUTO electric mode reports manual electric heating whatever the heat-pump mode is.